The match simulation tests build their whole world inline inside the test setup. That includes the floor, wall and pillar boxes, the character controller and head hit box descriptions, and the state cards, rifle, pistol and equipped account. Nothing else can reuse any of it. A new test is needed that runs the client's match worker against the game server over loopback, and that test needs exactly the same world. The server's map and the client's scene must match the simulation fixture, and the profile must be keyed to an arbitrary user id rather than the hard-coded account 1.

Right now the setup in MatchSimulationTests does everything in one long block. A local `box` lambda builds three PhyBepuDesc boxes: the 200×200 floor, the wall 3.5 m back and the thin pillar. The same block adds the character controller, the HumanoidStand mannequin and the single head hit box to `gs.phyDescTables`, then fills `gs.cards`, `gs.items` and `gs.profiles` with the base character sheet params, the body/move/aim state cards, the three weapon condition cards, and a rifle and a pistol. Both weapons are owned, upgraded and equipped for account 1 through `Common.Lobby.Functions.EquipPossession`.

The networked test needs the same three pieces, but none of them reaches it through a GameState. The server gets its map through `GameServer.MapData`: `scene` takes the box array, and `physics` is the table set the physics descriptions go into. The profile, items and cards are separate tables handed to `server.AddSession`, and the client copies items and cards into `LobbyNet`. The client also needs the same boxes written out as scene physics bytes. Copying the fixture block into the new file would let the two worlds drift apart, and then the networked test would be checking something other than what the simulation tests check.

So I split the block along those lines into three `internal static` methods on MatchSimulationTests. `Floor()` returns the box array. `Describe(PhyDescTables)` fills the physics descriptions. `Catalogue(ItemTables, CardTables, UserTables, ulong account)` fills the rest. I keep the parameters as the individual tables and not a GameState, because the server test holds loose tables and never builds a GameState of its own. `account` becomes a parameter so the networked test can use its own user id, 7. Every place that said 1 for the account now uses it: the Account and Loadout keys, `Possession.account`, and the argument to EquipPossession. The possession and equipment ids stay derived from the item id (+40, +50), so they come out the same whichever account is passed.

One thing to be careful about is that `Floor()` builds fresh descriptors on each call. The original setup passed the same `floor` array to both `CreateScene` and `CreateShootSpace`, so I call `Floor()` once and keep that local. The networked test calls it separately for the server map and for the client file. That is fine as long as nothing depends on the two arrays being the same object, which I expect, since only their values are used.

The existing setup then shrinks to `Floor()`, `Describe(pd)` and `Catalogue(gs.items, gs.cards, gs.profiles, 1)`, followed by the same `gs.ProduceCardsActions()` call. Passing 1 keeps every id the existing tests rely on. The card id counter still starts at 200 inside Catalogue, so the generated card ids don't change either. The methods are internal, which is enough because the new test lives in the same test assembly.

For verification, the existing simulation tests should pass unchanged, since the data they get is identical. The new networked test checks what the shared fixture is meant to give it. The worker must join, and its client row must carry user 7. The team scores must appear. The avatar must spawn and walk forward under server control, ending with Z roughly between 0.5 and 10. The match must finish, and the server's result must report match 31 with user 7 on team 1.